Reward diamonds for cornerstone and wildcard milestones stay lit on the outpost track after the player has used the pick they granted, so the track keeps pointing at rewards that are already spent. A milestone should count as selected, and its diamond should hide, as soon as its cornerstone or wildcard pick is gone from the game.

The OutpostActions refresh recounts glades, reconciles blueprint markers against wildPicksLeft, then counts hearths. It never moves a claimed milestone into State.SelectedMilestones when the player spends its cornerstone or wildcard pick, so those diamonds stay visible. For cornerstones I can check directly. State.MilestoneCornerstones maps each milestone id to the id of the pick it granted. If Cornerstones.currentPicks no longer holds a pick with that id, I mark the milestone selected, skipping any already in the list.

Wildcards are harder because the game's picks carry no identity, only the count Effects.wildcardPicks. When the pending list outnumbers that count, I move entries from its front, the oldest milestone, into SelectedMilestones until the counts match. The order will be approximate when several are pending, but that is acceptable. A test should claim the blueprint, wildcard and stormforged rungs, then spend the cornerstone pick and then a wildcard pick. It should assert SelectedMilestones in that order, with both diamonds hidden and the blueprint diamond still shown.